The song-list tests do not check two things. The album row should offer no leaderboard Rank button, since the album has no board. Cancelling a locked song's download from the loading bar should leave no game running. Both should be covered so that regressions are caught.

In the song-list test, I already assert that the album row template (stAlbumItem) is active and that the PayRow is placed. Nothing checks that a board-less row lacks the Rank button. The host scene's Row helper now skips the Rank button for the album and local rows. So clicking "AlbumRow/Rank" should return false, and I assert that next to the existing stAlbumItem check. The host also now puts a Cancel button on the fader's LoadingBar, wired to AbortDownload. That path has no test.

In the locked-song block, after the setup that sets diamonds to 150, I run the session for 1 second. Then I click the "LockedRow[SummerBeat.mp3]/Button" to start the download and click "LoadingBar/Cancel". After another second, I assert that GameController.controller is null, so the abort really stops the game from opening. The existing GameSession.OpenSong call that follows still has to work afterwards. That probably depends on the abort leaving no half-finished state behind, so I need to check that path.